When the lobby receives an application query result that mixes Okey games with applications of other types, any non-Okey application that comes after the first Okey one still gets converted as if it were an Okey game. The game list should contain only Okey applications, wherever they appear in the container.

The handler takes the container's Data, skips leading entries until the first ApplicationIdentifier, casts the rest, and then uses SkipWhile on ai.Type != "Okey_AppType". SkipWhile only drops a prefix. Once the first Okey application appears, every later identifier passes through, whatever its Type. Each of those is then cast to OkeyGameIdentifier through ai.sub. For something like an "Other_AppType" entry whose sub is a string, that cast probably throws instead of just leaving the entry out. Changing the type test to a Where filter keeps only Okey_AppType entries at any position, which is what the list needs.

I'm leaving the leading SkipWhile and the Cast alone. A later non-ApplicationIdentifier element would still break the Cast, but that is a separate question. The existing comment describes the old skip-prefix behaviour, so it needs rewording. The test that feeds QueryInfo_Application should put a second identifier with Other_AppType after the Okey one. It should pin down that only the Okey game reaches Game_QueryList and that nothing throws.